The main window view model has leftover noise that makes it harder to read. The constructor assigns the "About" page to both the property and its backing field in one chained statement. It fills the cards collection through a throwaway local. It also adds the "add card" entry with a needless upcast. The wanted result is the same behaviour with cleaner, more direct code.

Right now the constructor of MainWindowViewModel writes `CurrentPage = _currentPage = ...`. That sets the field directly and then runs the setter anyway. The comment says the setter derives the four Is...ViewSelected flags from the page's type, so that is the only assignment that matters. Going through the property alone keeps those flags derived the same way. I should still check that the setter does not skip its work when the new value equals the field, because then the chained form would have stopped the flags from being set. The `noCards` local only feeds `Cards`. The `(BaseCarouselCardViewModel)` cast on `new CarouselAddCardViewModel(this)` is redundant, since the element type should accept the derived card implicitly.

This is part of a wider tidy-up of the same kind: dropping FindControl lookups in favour of the generated `ott` field, casts on `transaction.NodePath`, null-forgiving `!` operators, and the explicit static-extension call syntax. Nothing here should change behaviour. A test should show that after construction CurrentPage is the About page with the matching Is...ViewSelected flag set, that Cards starts empty, and that the add card is added only once.